The guardian screen exposes its enchant button as a standalone field. That field is separate from the enchant button shown in the selected guardian's description panel, so tutorials and other callers can point at the wrong control. Callers should reach the description panel's enchant button, the one players actually press.

Today the screen class has a public ButtonControl field btn_enchant next to btn_close and the other buttons. It has to be assigned on its own, and nothing ties it to the description panel. For btn_guardian_evolve the class already uses a different approach: a read-only property that casts guardian.desc_guardian to UI_Guardian_Desc_Guardian and returns its btn_evolve. I'll make btn_enchant follow the same pattern. It becomes a getter returning the description's btn_enchant.btn. The name and the ButtonControl type stay the same, so code that reads it, probably the tutorial actor, keeps compiling.

The description's btn_enchant is presumably a wrapper (maybe a StateButton, like btn_evolve), so I take its inner btn. The cast assumes desc_guardian is always that type, which the evolve property already assumes. Anything that assigned the old field, whether a prefab binding or code, can no longer write to it. That still needs checking, and the stale field reference in the scene should be cleaned up. A test should check that btn_enchant refers to the same object as the description's enchant button.